When the array of rows passed in has empty (null) slots, the merge and update code crashes with a null reference while comparing key fields. Null entries should be skipped, with the remaining rows still matched and updated normally, so that sparse arrays can be used.

Two loops index into caller rows without checking them. In the XML refresh path, the loop over dat compares dat[no][sid] with rdat[sid]. In the later matching loop, dat[i][sid[k]] is compared with each key field of ddat. A null row in either place throws. In the first loop I only need the comparison to short-circuit on null, so I add the null test ahead of the index. In the second loop I skip null rows before computing j. I also set sflg[i] to 1 for them, which marks them as matched. That matters because sflg probably drives later steps that act on unmatched rows. Leaving a null row at 0 could send it down a path that indexes it again. I haven't checked that later code and should look at it.

A test should pass an array mixing null and real rows and confirm there is no exception. It should also confirm that the real rows still pick up stored and XML values, and that the null slots are not treated as unmatched.